The face-angle caching in TrackerData casts yaw, pitch and roll to float even though they probably already are floats. This is noise, and the same redundant casts recur across the tracking code. It should read cleanly and behave exactly as before.

CalFaceAnlgeData takes result[0] and, when result.Length is greater than 1, also result[1]. For each face it builds a TrackAngles from the face's yaw, pitch and roll and appends it to firstAngleCache or secondAngleCache. Every argument carries an explicit (float) cast. The st_mobile_106_t angle fields are probably declared as float already, so these casts do nothing except make the line look as though a narrowing conversion happens. I still need to confirm the field types and the TrackAngles constructor signature before dropping them.

If yaw, pitch and roll are float, removing the casts compiles to the same thing. Nothing changes at runtime, including the one-face and two-face branches. If a field turned out to be double, removing its cast would either stop the code compiling or select a different overload, so this check is the real risk. I'm applying the same cleanup wherever else these casts appear, such as Algorithm, FilteringAlgo, MagicMaskBase and the Behaviour cast in Masker, so the codebase stays consistent. No new test is needed. A cached-angles check against known tracker values should give identical results before and after.